When a time-domain recording is exported trimmed to a selected region, the gear engaged just before the selection can go missing, so the saved data starts with the wrong gear or none at all. The trimmed recording should start with the gear in effect at the selection start.

The trimming code gets the gear points before the selection by calling SubDataAtSelectedRegion starting at -1.0. As the third argument it passes selectionStart, but that argument is a duration, not an end time. The window therefore ends near selectionStart - 1 instead of at the selection start. Any gear change in the last second before the selection is missed. For a short recording with an early selection start, subPointsBefore can come back empty and the empty-case branch runs. The comment already says the intent is "from time -1 up to the selection start", so the fix is to pass a duration of selectionStart + 1.0. I keep the call and its -1.0 start as they are rather than reworking how the gear is carried over.

The test records a session and checks that the last gear change falls before 0.5. It then scrolls the selection to start at 0.5 and exports through TimeDomainPddataExporter.GetSavableSignalHistoryForSelectedRegion. The first gear in the trimmed history must match the last recorded gear. How the window treats a point exactly at selectionStart probably still needs a look.